The award check in Update keeps its own running count of levels alongside the rankings table. That count only repeats something the table already gives. I want the check for the all-levels award to read the level count from the settings directly, so there is one source of truth.

Update walks settings.Rankings from index 1 to the end, tallying completed levels and each rank. It also bumps a separate levels counter once per pass, only so the final check can compare aRanks against it. For any table with at least one entry, that counter always ends at Rankings.Length - 1, because index 0 is skipped. So it is bookkeeping that can drift from the table if someone later changes the loop's bounds. I'd rather compute the count where it is used than carry a second variable.

Award(7)'s condition then compares aRanks to Rankings.Length - 1, and the other tallies and awards are untouched. One edge differs: with an empty table the old counter was 0, and the new expression is -1. An empty table probably never occurs, but I'll check how Rankings is sized. A test should fill every level with an A rank and confirm Award(7), and leave one level lower and confirm it is withheld.